On the sales bill update screen, changing a line in the grid only half works. If I change the quantity and then the price of an existing line, the line amount and the bill total do not reliably follow, and the amount saved for that line on update can be stale. Deleting a line should act on the row I actually clicked. I want the line amount to be quantity times price and the total to match as each cell is edited, the saved line to carry that amount, and delete to take the clicked row. Otherwise bills are saved with wrong figures.

Today the update test edits only the quantity. It writes "3" straight into the qty cell and raises OnCellEndEdit, and it checks only the stored qty and stock levels. The delete test marks the row by setting `grid.Rows[0].Selected = true`. Neither test behaves like a user, who clicks a cell before typing or deleting. So any logic the form runs on a click, such as remembering which row or cell is current, never runs in these tests. They would still pass if the amount were never recomputed or if a price edit were ignored.

I think the form works out the edited line from state set when the user clicks, and its recompute on end-edit probably covers only the quantity column, not price. That would explain why a price change leaves the amount and total stale and why the saved amount goes wrong. I'll confirm the exact handler and fix the form. The tests should first be able to catch the failure.

To reproduce a click, I'll add a helper that takes the cell's rectangle from GetCellDisplayRectangle and sends OnMouseDown and OnMouseUp at a point five pixels inside it. I could raise CellClick directly, but that ties the test to one event name. The form might listen to CellClick, CellMouseClick or plain MouseClick, and real mouse events reach all of them through the grid's own hit-testing. One risk is that the rectangle is empty if the grid has no layout or the cell is scrolled out of view. Row 0 and the first few columns should be visible, but the helper depends on the form being laid out.

The update test will then click, set the value and end the edit for qty "3" and then price "90", in that order. It should assert that the amount cell is 270 and that TotalAmount_txt reads "270.00". That total assumes the Shirt line is the only row at that point, which I believe holds because the Pant line is added afterwards. After Update_btn it should also check that SalesDetails_tbl holds 270 as Shirt's amount, next to the existing qty and stock checks, so the saved value is covered and not just the screen.

For delete, clicking the prodname cell of row 0 replaces setting Selected, so the test removes the row the user actually pointed at. Its existing checks on restored stock and the Salesdelete_tbl entry stay as they are. The form change itself is separate work and is not part of this test.